The reprint job file name is written as a hard-coded "\DSPREPRINT.TXT" literal in several places across the application, including the medication selection dialog. Every writer should use a single shared definition of that name. That way the file the printing program picks up cannot drift between callers.

In Med_Selection.OK_Button_Click, the output path is built as Global.Common.SQL_Cls.DataDir plus the literal "\DSPREPRINT.TXT". Reprint_Module and QR_Search repeat the same literal, and Reprint_Module also has "\DSPORIG.TXT". If the name ever changes, it has to change in every copy, and any copy that is missed writes a file nobody reads. I'm replacing the literal with Global.Common.Non_SQL.DispReprint, the shared name the other reprint callers are moving to. I'm qualifying it with Global so it resolves to the Common project rather than a local Common module.

The constant has to carry the leading backslash, because the concatenation here adds no separator of its own. I'll update the doc comment so it no longer names the file. Nothing else in this routine changes.

A useful test would check that the path this dialog writes to is the same path Reprint_Module and QR_Search write to. It should also check that it resolves to DSPREPRINT.TXT under DataDir, assuming the constant keeps that name, which I still need to confirm where it's defined.